The tiered spender notification keeps public read-only copies of the previous amount, the new amount, the level and the stadium it was initialised with. Nothing needs to read them back, so they are dead state that makes the component look more stateful than it is and invites callers to depend on it. Strip that stored state so the notification only renders what it is given. What it displays must stay the same.

Today both Init and StadiumInit record their inputs into the MoneyPrev, MoneyNew, Level and Stadium properties, which have private setters. Init clears Stadium to null. The shared SetAmounts helper takes a level argument only so it can store it in Level. The visible behaviour comes from the ScreenUtil.SafeSetText and SafeSetActive calls: the two money labels, the title, the level label and LevelRoot. None of that depends on the stored properties. I plan to delete the four properties and drop the level parameter from SetAmounts. SetAmounts then only writes the two money labels. Both init paths keep their own label and root logic exactly as now, including the null check on stadium for the title text.

The other option is to keep the properties and mark them obsolete. That only drags out the period in which callers can still use them. Removing them outright turns any remaining reader into a compile error, and that error points at the code I need to fix. I still need to search the project for references to MoneyPrev, MoneyNew, Level or Stadium on this component. Those are probably in the code that spawns or updates these notifications, and they will need to keep their own copy of the values or get them from the model instead. Nothing on screen should change.